When the network is slow or a request to the auth backend hangs until the HTTP client gives up, the app fails instead of falling back to its offline behaviour. Restoring the stored session on load, signing in with a provider, checking invite state, logging out, and the small background calls (pending invites, referral) should all treat a timed-out request the same as having no connection. The guest fallback, the stored session, the "Sem conexão" message and the saved invite codes should apply in every case. Today only a hard connection failure gets that treatment.

Every network call in SupabaseAuthService wraps `_http.SendAsync` in a `catch (HttpRequestException)`. That covers DNS and connection failures. When HttpClient hits its timeout, though, it throws `TaskCanceledException`, and that goes straight through these handlers. On session restore, the app then never reaches the "continue as guest and keep the stored session" path. Provider sign-in never returns "Sem conexão. Tente de novo.", and the pending-invite flow never writes `raw` back to `PendingInviteKey`. Sign-out and the referral calls, which are fire-and-forget by design, can also surface an exception that nobody expects.

I don't want to catch bare `Exception`. Some of these blocks already have separate catches for corrupted JSON blobs, and a broad catch would also swallow real bugs. A separate `catch (TaskCanceledException)` next to each existing handler would duplicate every comment and body. An exception filter, `catch (Exception ex) when (ex is HttpRequestException or TaskCanceledException)`, keeps one handler per site with the body unchanged. It also matches the form CheckinService already uses for its `HttpRequestException or JsonException` case. That check needs the same addition, and BattlePassService's status load has the same bare `HttpRequestException` catch, so I'll fix both for consistency. One edge case: `TaskCanceledException` also covers genuine cancellation. None of these calls appear to pass a cancellation token, so treating it as offline should be fine here.

For tests, I'd use a fake HttpMessageHandler that throws `TaskCanceledException`. Sign-in should return the "Sem conexão" string. Session restore should leave the stored session blob untouched. The pending-invite path should re-store the raw codes. Logout and referral should complete without throwing. A second case should throw `HttpRequestException` to confirm the existing behaviour stays the same.